In the age-restricted alcohol page, the local variable that holds the age-verification popup's modal model is named `MOPup`. The name is unclear and breaks local naming conventions. It should get a clear, camelCase name so the code reads consistently with the related age-restricted pages. Behavior must stay the same.

Right now `AgeRestrictedAlcohol` builds a `ModalModel` titled "AGE VERIFY" with the date-of-birth prompt, the button array, colors, and a width of 300, plus `CornerRadius` and `MessageFontSize` set in an initializer. It stores this in a local called `MOPup` and passes it to `new UniPopup(...)` inside the `MopupService.Instance.PushAsync` call. The all-caps mixed name looks like a type or constant and hides what the value is: a modal model, not a popup. I'm renaming it to `modalModel`, which says what it holds and follows camelCase for locals. The same cleanup is happening in `AgeRestrictedTobacco`, where `ageredictedOfferLink` becomes `ageRestrictedOfferLink`.

This is a pure rename. The constructor arguments, the initializer and the try/catch around `PushAsync` all stay as they are. The only other place the local is used is the `UniPopup` constructor argument, so that has to change too, or the file won't compile. No test is needed beyond making sure the build succeeds and the age prompt still appears.